The payroll employee form no longer builds now that procedure names are organised into groups. The Employment and Taxes tabs ask for "the Search procedure" on its own. What they need is the specific search that returns lookup-list entries by description, which fills the Race and Tax Frequency grids. The Leaves tab's default start date is formatted with a date-format value that probably no longer resolves here. The form should compile again, load the same lookup data into both grids, and still show a sensible first-of-fiscal-year default date.

In the tab-loading code, grdRace and grdTaxFrequency get their ExtraDataSet from BusLayer.GetDataSet, passing SU.Procedures.Search.ToString() with an @Description parameter of Race or TaxFrequency. That only worked while Search was a single value. In other places Search is now used with members such as Search.Vendor and Search.FieldLayout, so it has become a grouping rather than one procedure name. Other forms that really mean the old name switch to NameOf(SU.Procedures.Search). Here, though, the call is plainly a lookup-list search by description. So I'll use SU.Procedures.Search.LookupListDescriptions.ToString() for both grids and keep the @Description argument and the lookup values as they are. I still need to confirm that this procedure takes @Description and returns the shape the grids expect.

On the Leaves tab, txtLeaveStartDate.DefaultText is built from EVDERELDates.FirstOfFiscalYear(year, mintCurrentFiscalYearEnd).ToString(DateFormat). DateFormat is probably one of the unqualified names that stopped resolving, just as RateTypes and Modules now need full qualification elsewhere. I'll use ToShortDateString instead. That avoids depending on a format constant and follows the current culture, which is probably what the date text box parses anyway. If DateFormat differed from the culture's short date pattern, the shown default would look different. That is worth checking against how the control validates its text.

This is a sibling partial of frmPrEmployees. The other partial also moves to Search.FieldLayout and to qualified RateTypes, so the whole class has to compile together. A test should load the Employment tab and check that the race grid's extra data holds the Race lookup entries. It should do the same for the Taxes tab and TaxFrequency. It should also check that the leave start default equals the first of the fiscal year in short-date form.